Most controls in the Extras form do nothing. The link "open" buttons, the text-snippet buttons, the Control Panel and Task Manager buttons, the letter button, the e-mail and internet buttons, and the edit tracking on the insurance fields and the mail body all fail to respond to clicks or key presses. They should react as their descriptions say, so users can open links, insert snippets, start mail and save their edits.

The form can also be opened straight onto the E-Mail tab from elsewhere. When that happens, the item list and the snippet buttons should be filled, just as they are when the user goes there with the e-mail button.

Every event procedure in this part of frmExtras is a plain Private Sub with the usual sender/e signature and no Handles clause. That covers btnOpenLink_5 to _10, TextBox_TextChanged, txtBst1 to 10 MouseClick, the KeyDown and MouseDown pairs for txtVers_1 to _13, Button2, Button9, Button10, cmdEmail and cmdInternet. The bodies look correct. Process.Start on the link text sits inside a Try with a message box, the snippet path is built from pfadTxtBst and the caption, and edVers and EdTextBox are set. Nothing connects them to the controls, though, so none of them runs and the form is inert. The Load handler and the other event handlers in the companion file already use Handles, so that is the convention I will follow.

The fix is to add Handles control.Event to each procedure. Wiring the controls with AddHandler in Load is also possible, but it would put the connection far from the code and break the pattern the rest of the form uses. Handles needs each control to be declared WithEvents in the designer part. I still need to check that for every name, including TextBox, the txtBst radio buttons and the thirteen txtVers boxes. I also need to confirm the designer does not already AddHandler any of them. If it does, the handler would fire twice, which matters for Process.Start and for Shell. The unseen stretch of this file between the snippet handlers and txtVers_1, plus the top of the file before btnOpenLink_5, should be checked for handlers in the same state.

The second need comes from Load. When the caller sets Tag to "Email", Load selects TabPage5 and fills TextBox1 from EmailAdr and txtBetreff from rEmail. The list and the snippet buttons, however, are only built inside cmdEmail_Click. I want that list-building half in its own routine: TabListeEinrichten, reading datBank, filling List1 and HoleTextbausteine. Then cmdEmail and Load can share it. Calling cmdEmail_Click from Load would be wrong, because it overwrites TextBox1 with EmailAdr and sets the subject to the txtVers_2 number instead of rEmail. The TextBox.Focus call stays in cmdEmail_Click after the shared call, so the button's behaviour is unchanged and Load does not try to focus a control before the form is shown.

There are a few edge cases. TextBox_TextChanged also fires when AuswahlBaustein fills the body from a snippet, and the doc comment accepts that as an edit, so wiring it is intended. Snippet loading is tied to MouseClick, not CheckedChanged, so keyboard selection still loads nothing, as documented. The txtVers MouseDown handlers only flag a right click, and KeyDown flags any key, including navigation keys. An empty link box will now actually reach Process.Start and show the message box. HoleTextbausteine hides unused snippet buttons, so a handler on a hidden button simply never fires.

Nothing else in this file has to change beyond the Handles clauses and the split. The routine that reads datBank must still lay out rows the way TabListeEinrichten prepares them, and moving it out of the click handler does not change that.

A test should click btnOpenLink_5 with an empty box and expect the error message, not silence. It should click a txtBst button and check that txtPfad is pfadTxtBst plus the caption plus ".txt". It should press a key in txtVers_1 and check edVers, then confirm a left click leaves it unset and a right click sets it. For cmdEmail, it should check that the third tab is selected, the address and "Vers.-Nr.: " subject are filled, List1 has rows and TextBox has focus. Opening the form with Tag "Email" should show TabPage5 with List1 and the snippet buttons populated and the subject taken from rEmail.